When a filter condition contains an item without "=", the parse error is silently swallowed. The WHERE clause ends up built from only the items parsed before the bad one, and the operation then runs on that partial filter. A malformed condition should instead surface as an error.

The condition string is split by clsHelpFunctions.SplittData, and each item is cut at its last "=". An item without "=" makes Substring throw. The empty catch swallows that exception, so the loop simply stops. The finally block then assigns _wherebedingung from the clauses gathered so far. The caller never learns that part of the condition was dropped, and a partial WHERE clause can match far more rows than intended. That is a risk for anything acting on the result.

The smallest fix is to rethrow from the catch. I could delete the catch outright, but a rethrow keeps the shape and makes the intent explicit. The finally block still runs and still assigns _wherebedingung, as its comment says. So that field keeps reflecting this call, but the exception now reaches the caller before any operation can use it. The comment above the split also needs to say the error is passed on. Callers that relied on the silent behaviour probably need a look. A test should pass a condition with one item lacking "=" and expect an exception. A well-formed multi-item condition should still produce the same clause as before.